The request-result enumeration is being tidied so that a successful outcome has one consistently cased name instead of the mixed upper-case spellings used today. This setup screen still checks results under the old spelling, so it no longer builds and needs updating with identical failure behaviour.

In this screen there are three places that build a request, call Send, and compare request.Result against CommunicationResult.SUCCESS. Any other result makes the code get a message from CommunicationThreadManager.GetComErrorMessage and throw SetupApplicationException. Other screens check the same outcome under either SUCCESS or OK, so the enumeration is being unified on a single PascalCase member. Once the old spelling goes away, these comparisons stop compiling. The fix here is only the name. The inequality test, the error message and the throw must stay exactly as they are.

I could keep the old member as an obsolete alias, but that would leave two names for one outcome, which is the problem being fixed. So I update every caller instead, including the SS03000, SS04000, SS06100, SS06300 and SS06400 code that uses SUCCESS or OK. The build will then catch any reference I miss. A test should check two things: a failed send still throws with the communication error message, and a successful send carries on past the check.